Several expressions in GameManager carry redundant parentheses: the time/wind mode check before hiding the target border, and the circle-socket indexing in the target lerp. They make the code noisier and trip style warnings. They should read cleanly with behaviour left exactly as it is.

Right now GameManager has a doubled pair of parentheses around the condition `curMode != GameMode.timeMode && curMode != GameMode.windMode`, which decides whether `currentTargetData.ShowBorder(false)` is called. In the circle-movement branch, the index expressions `(curPointCircle - 1)` and `(curPointCircle)` are wrapped inside the `circleSockets` indexers. None of these parentheses changes evaluation. The inner pair around the condition is redundant, and an indexer already groups its argument. So this is purely a readability and lint fix, and I drop only the extra grouping.

The same pattern turns up in ArrowData's Translate call around `curve.Evaluate(lifePassed)` and in TargetInfoConverter's `SetCharacter` calls around `_num1` and `_num2`, so I tidy those in the same pass. In the Translate call I keep `(velo + wind)`, because that grouping matters. I change no operators and no precedence, so nothing new needs a test. Existing play through time, wind and circle modes should behave the same.